The SQL data-type enum is referred to by a jumble of spellings across the code (Numeric, INTEGER, INT, SQL_INT, Boolean, BOOL, Decimal, DOUBLE, Datetime, DATETIME, TEXT). Every column attribute, caller and the value-formatting switch should use one consistent naming for the same types, so the code agrees and builds.

Right now the switch in GetValueToInsert matches on OzDataType.Numeric, OzDataType.Boolean and OzDataType.Decimal. The callers and attributes use other names for what are probably the same members: INTEGER, INT or SQL_INT for integers, DOUBLE for doubles, BOOL for booleans, Datetime or DATETIME for dates, and TEXT for text. These cannot all resolve against one enum definition. I will settle on Int, Double, Bool, DateTime and Text, and rename every reference to match. I considered keeping the old names as aliases in the enum, but an alias has the same value as the name it mirrors. Two case labels with the same constant value do not compile in C#, and aliases would keep the naming muddle in place.

Inside the switch, only the labels change. The bodies stay the same. The Int branch still returns "0" for an empty string. The Bool branch still casts to bool and emits "1" or "0". The Double branch still casts to double and formats with FromDoubleInvariant. The enum definition itself, and any files I have not yet touched, still need a look for leftover old names. A test should pin down four results: Int with an empty value gives "0", Bool true and false give "1" and "0", Double uses invariant formatting, and any unmatched type is quoted and escaped.